The calculated indicators dictionary (Job 5) has no regression test for how it handles the automatic-person setting. The editor should list the AutoPersonMethod choices, including "Участники ревизии" as option 1. It should store the chosen value itself, not a yes/no flag, in the row's autoperson column when the user saves. Without a test, this behaviour can break silently.

The existing tests in this class drive the site through a logged-in browser. They open a dictionary page and check what ListUtils returns for the Edit action. They call Ajax endpoints such as ColumnValueChanged and SaveCommit, then read the database back through m_site.Scalar. The neighbouring test already checks a column (autocorr on s_docvid) this way, so I follow the same pattern for DICTIONARY_SCALC on PageId 34. I expect Edit to open EditSCalc.aspx with height 295. The editor page should render the option with value 1 labelled "Участники ревизии". I am assuming that height and label are what the page produces today; I still need to check both against the editor code.

The key point is that autoperson holds an enumeration value, not a boolean. So I set the AUTOPERSON column to "1" instead of "True", and after committing I assert that s_calc.autoperson for link 1 equals the integer 1. A flag-style check would pass even if the value were wrongly converted to a bool. Both Ajax calls should return an empty value, which confirms that the change and the save raise no validation message. The SaveCommit arguments are "34" and "False"; I should confirm what the second argument means before relying on it.